The deploy scope values ContentOnlyGroups and ContentOnlyShell have clumsy, redundant names. Rename them to Groups and Shell throughout the project, including the publish dialog's scope selector, so the code reads cleanly. The selector should keep behaving exactly as it does today.

The dialog converts between DeployScope and the selector's index with two small switch statements. ContentOnlyGroups maps to 1 and ContentOnlyShell maps to 2. Everything else falls to 0, which the comment labels DeployScope.Everything, and the reverse switch returns Everything for any index other than 1 or 2. The "ContentOnly" prefix adds nothing a reader needs, so I'm renaming the enum members to Groups and Shell. Adding new members and keeping the old ones as aliases would only leave two names for the same thing, so a straight rename is cleaner.

Only the case labels in this file change. The indices and the default branches stay as they are, so the mapping is the same. The enum declaration and every other reference need updating too, and anything that persists the scope by name probably needs checking. A test should round-trip each scope through both mappings. It should also confirm that an index outside 1 and 2 gives Everything.